Questions asked while no recording session is running are never written to session history on their own. Their answers should be saved once they finish streaming, while answers asked inside a session keep being saved together with the whole session when it stops.

Today the session history persistence interface only offers the save call that takes a SessionHistorySaveScope. Nothing tells the service when an answer request starts or when its full text has arrived. An answer asked outside a session therefore has no point at which the service can persist it. I am adding two hooks to the interface. One is called when an answer request begins and gets a record holding the URL, model name, question, input-line, advisor, screenshot and review-code flags, the chat history sent and the question index. The other is called with the history, question and full answer once streaming ends.

I am not saving from the first hook, because the answer is not complete yet. The implementation should only note standalone questions there, and only when no session is running or being finalized. When the answer finishes, it saves with the StandaloneInteraction scope. This happens only if the question was noted, the answer is not blank, history saving is on in the config, and no session has started or begun finalizing in the meantime. A test should check that an in-session answer, a blank answer, and disabled saving all produce no standalone save. Callers of the answer service still need to call both hooks. The Support using appears unused, so I am dropping it.